The load-modulation tests in this file no longer line up with the shared message-type and phase enums. They still use older spellings for the signal-strength and control-error packets and for the identification phase. Other test files use different aliases again for the same values. The project needs one name per packet type and phase so that it builds and reads consistently. This file must use those names without changing what any test selects, evaluates or writes to the CSV.

This file refers to packet types as MsgType.SignalStrength and MsgType.ControlError, and to the identification phase as Phase_Type.Identification. They appear in many places. The ValidateSubtest path and the approach-2 FPGA path look for the signal-strength packet. The control-error filters feed cesToConsider and PickRandomPackets. The power-phase lookup falls back to the identification phase and then to the I2C sequence. The per-packet evaluation creates a QITestResult only for control-error packets. The StatusMessageElement setup waits for a signal-strength packet and then a control-error packet. Neighbouring test files name the same values SS, CE, CE_PACKET, Control_Error_Packet and Phase_Type.ID. So the same packet has several names depending on which file you read.

The shared enums are probably being reduced to one underscored name per value, such as Signal_Strength, Control_Error and Identification_And_Configuration_Phase. Once the aliases go, these references stop compiling. Even before that, they make the code hard to search. I still need to confirm that each old member really had the same underlying value as its replacement. Otherwise the rename would quietly change which packets match. The identification mapping needs the most care, because "Identification" could mean more than one phase. The sibling MPP file uses Identification_And_Configuration_Phase for its ID phases, which points the same way.

I am doing a straight rename and not keeping old members as aliases. Aliases would leave the inconsistency in place, and the goal is a single spelling. I am also not replacing the names with numeric casts. The file already has (MsgType)43751 and (MsgType)0 in the identification fallback, and those are harder to read. I leave those two casts alone because they are not part of this naming problem. Phase_Type.PowerIdentification, Phase_Type.Power and Phase_Type.I2C keep their names here. I need to check that they still exist under those names after the enum change.

Behaviour must stay exactly the same. Two fallbacks matter here. When the identification phase has no signal-strength packet, the code takes the last one logged before the first message of the power phase. Last() throws when there is none, and the catch ends validation. That stays as it is. In approach 2, fewer than five control-error packets still marks the test not applicable, and the packets found are still evaluated. The TD_7_1_1 label and the plain "Evaluate … Packet" label keep their text. Only the enum member in the condition changes.

Other files need the same treatment, and some are already in progress. There SS and CE become Signal_Strength and Control_Error, and CE_PACKET becomes Control_Error. ID_PACKET becomes Identification, and MajorVersion becomes Major_Version. The edge and unit-prefix enums change case, to EdgeType.RISING and Measurement_Unit_Prefix.None. Files I don't touch directly may still use the old spellings, so I should search the solution for each old member name rather than rely on the compiler to flag every one.

For testing, the first check is a clean build with no remaining old member names. After that, I would replay a saved capture through both the ValidateSubtest path and the approach-2 path. The selected signal-strength packet, the chosen control-error packets, the CSV rows and the test results should match the output from before the rename. The status-message wait should still require a signal-strength packet first and then a control-error packet.